The favourite-food feature, and probably other tuning features in the mod, no longer installs against the Harmony library we now build and ship with. Each `harmony.Patch` call passes a sixth trailing argument that the target Harmony's `Patch` overload probably does not accept. Depending on how the project is built, this surfaces as a build error or as a failure when the calling method is first run. I want these hooks to install cleanly again, so that favourite-food preference and its happiness bonus work. Their behaviour and logging should stay exactly as they are.

`FavouriteFoodTuning` resolves five target methods and patches them inside a try block. `findFoodSourceMethod` gets `FindFoodSourcePrefix` plus `FindFoodSourcePostfix`. `foodValueMethod`, `findCarriedFoodMethod`, `tryStartEatingMethod` and `settleMethod` each get a single postfix. Every call passes original, prefix, postfix, transpiler, finalizer and then one extra null. That extra slot matches a Harmony flavour whose `Patch` has an additional trailing parameter. The version we now reference probably exposes only the five-parameter form. The six-argument call then binds to nothing: the compiler rejects it, or, against a prebuilt assembly, the runtime cannot find the method. In the runtime case the failure most likely happens when the installing method is compiled. That is before the try is entered, so the catch would not record a tidy failure.

The fix is to drop the trailing null and call the five-argument overload with the same prefix, postfix, transpiler and finalizer values. I considered calling the overload through reflection so it picks whichever signature exists. That adds indirection for a dependency we control, and it hides mismatches instead of surfacing them at build time. The other option is pinning the old Harmony. That conflicts with the rest of the project, which is moving to the same call shape: `FarmStaleRenewableHarvestTuning` drops its extra null in the same way, and so does the four-hook `FindRipest` install in GalmeRex. So I'll keep every call in the same five-argument form and not special-case this file.

Nothing else here should change. The `HarmonyMethod` construction, the patch order and the place where `_available = true` is set all stay the same. The verbose `[FAVOURITE-FOOD]` message also stays as it is. One edge case is unchanged: if a later `Patch` throws, the earlier ones stay applied and `_available` stays false. That behaviour predates this work and I'm not altering it. I should still search the whole project for any remaining six-argument `Patch` calls, since other tuning classes probably share the pattern and will break the same way.

A test should confirm that installing this class sets `_available` to true. It should also check that each of the five target methods reports the expected patches from this class: a prefix and a postfix on the food-source search, and only a postfix on the other four. A build against the current Harmony reference with no overload errors is the first check.